In the main window, the load-cell and About buttons do nothing when clicked, even though their handler code exists. Both should open their dialogs: the load-cell dialog should be followed by a refresh of the data scales, and About should open the About box. The working-folder fallback is also a problem. When no folder is given it goes to a hard-coded C:\TMP\, which may not exist or may not be writable on many machines. It should use the system's temporary folder. The connection call should also go through the comms DLL wrapper the other forms use.

cmdMenu_8_Click and cmdMenu_9_Click have bodies, but neither carries a Handles clause. No event is wired to them, so clicking the load-cell or About buttons does nothing. The neighbouring cmdMenu_7_Click already says Handles cmdConf.Click, so I'll follow that pattern: Handles cmdLoadCell.Click for the load-cell handler and Handles cmdMenu_9.Click for About. I should check that those control names match the designer. If they don't, this won't compile. I also need to make sure nothing else wires these buttons with AddHandler, or every click would open the dialog twice.

Cambiar_dir loops twice. On the first pass an empty dir_Renamed is replaced with "C:\TMP\", and after a ChDir failure the second pass falls back to the same path. If both passes fail, ruta ends up as "". A fixed drive path is fragile, so I'll use System.IO.Path.GetTempPath() for both the default and the fallback. It returns a path ending in a separator, so any later concatenation onto ruta should still work. That is worth checking. The comment needs rewording to match. A test should pin down that an empty folder resolves to the temp path and that an unusable folder falls back to it.

In the open-port routine I'll call commsDLL.COMM_Open_Connection instead of the bare function. frmAuto already calls it through commsDLL, so this keeps the two consistent. The DllNotFoundException catch stays as it is. If the DLL is missing, conectado still keeps its previous value and SetDataScales is skipped. I still need to confirm where the unqualified declaration lives and whether it should be removed.